The search filter dialog's Initialize reports success even when the rules manager does not hold exactly one search filter rule set. In that case the dialog has no rules object, and loading it fails because it needs the rule's start type. Initialize should report failure instead, so callers do not open a dialog that cannot load.

Today Initialize in the search filter dialog gets the search filter rules from m_objIRulesMgr. It takes the single entry as m_objSearchFilter only when the count is exactly 1; otherwise it leaves the field as it was. It then records the active project as m_objProjectEntity and sets blnSuccess to true no matter what. When no rules object is set, the dialog's load path (SetParentEntity reads the start type) probably fails, and it fails later, far from the real cause. I want the success flag to reflect whether a rules object exists, so I set blnSuccess from m_objSearchFilter != null. I could also null the field when the count is not 1, but the existing comment says the field is "left as it was". If a valid object is already there from before, that still counts as usable, so I keep that behaviour and only extend the comment.

For the test, I create a project and add a second SearchFilterRules to the rules list, so the count is no longer 1. I then construct, connect and localize a SearchFilter and check that Initialize returns False. Whether the project's rules start with one entry or none still needs a look, but if they start with none, the count after adding will be 1. I should also check how callers react to a false return.